On the participant list, a failed seeding save goes unnoticed. The screen still clears the selection and reloads, which throws away the user's seed moves. When leaving with unsaved moves and choosing to save, the screen closes even if the save failed. A failed save should show an error, keep the edits on screen, and block closing until a save works.

Right now `saveSeeding` passes a callback to `saveSeedingRaw` that ignores `_error`. It always clears the selected participant and calls `reloadContent(true)`, so on failure the snapshot goes back to the stored seeds with no message. The close path behaves the same way. After the user agrees to save, the reply always queues `_callback` with `true`, so the page closes whatever happened. I will check `_error != 0` in both places and call `popupInformation` with the `participant_edit_popup_error_title` / `participant_edit_popup_error_content` keys. Those keys probably need entries in the localisation tables, which I still need to look at. This matches how the user import now reports its errors.

In `saveSeeding`, an error shows the popup and returns before the deselect and the reload, so the unsaved seeds stay visible. In the close path I keep the queued callback and pass `_error == 0` rather than skipping it. The caller then learns that it must not close instead of hanging. It still clears the selection there, which I leave alone. A test should check both paths for success and failure. On failure, no reload happens, the popup appears once, and the close callback receives false. On success, the current behaviour stays.